When the Penguin enemy deploys its rocket and shotgun minions onto its spots, those minions exist only on the server. Clients never see them or get hit by them in networked games. They should appear for every connected player like other spawned enemies.

Right now the loop over `spots` instantiates `pengRocket` on even sibling indexes and `pengShotty` on odd ones. It then zeroes the minion's `AIMovement.speed`, parents it to the spot, and copies the penguin's target. A comment already admits the problem: nothing calls `NetworkServer.Spawn`, so the objects live only on the server. The fix is to spawn each instance right after it is instantiated, covering both branches in one place.

I keep the later setup, zero speed, parenting and target, after the spawn. It runs on the server as before. Parenting a networked object to a spot transform probably does not carry over to clients automatically, so the client-side position and parenting of these minions still needs a look. Both prefabs also need to be registered as spawnable. A test should host a game, trigger the penguin's deploy, and check that each spot gets a networked minion.